The event log pointer describes a position as an "index" and "sub-index", but the device actually addresses its log by a revision and an index within it. Pointers should be named and built that way, so parsed entries and saved log files carry meaningful positions.

Today EventLogData defaults RequestedDataPointer and NextDataPointer to a pointer built with named arguments index: 0 and subIndex: 0. I am reshaping EventLogEntryPointer elsewhere so its components are Revision and Index, probably as a positional record. Those named arguments then no longer compile, so these two defaults have to follow. The defaults stay at zero for both parts; only the names change. I keep the named arguments rather than switching to positional ones, because naming the parts makes it plain which value is the revision.

Every other caller of the old names also needs a look, including the parser and any reader that decodes pointers from stored data. Tests should pin down two things. Parsed entries should carry the requested revision while the index advances per entry, for example revision 7 with index 1 for the second entry. Pointers read from a saved file should keep the revision and index recorded for each block.